The ribbon code in this file uses several local names and one helper name that are misspelled, vague or misleading. Examples are a typo'd "reibbonTab", a single-letter BAML reader "s", a collection called "item", a helper called "FindItems2", and a variable "customFloatingFrame" that is reused to hold the garbage-collector menu item. These make the code harder to read and to search. Clear, accurate names are wanted throughout, with no change in behaviour. This file is one part of a wider naming cleanup across the ribbon customization code.

Right now the file works, but several names misstate what they hold. FindItems walks ribbon items and passes the items of each RibbonRowPanel to a private helper named FindItems2. That helper calls itself for nested row panels. The "2" tells a reader nothing. What the helper actually does is search inside a row panel's item collection, so I'll rename it FindItemsInRowPanel. It is private, so the call sites are the one in FindItems and its own recursive call. I still need to search the project to confirm nothing else refers to FindItems2, for example through reflection or a string.

In the BAML loading block, a Baml2006Reader is named "s". It feeds the XamlObjectWriter's schema context, the node-by-node Read/WriteNode loop that skips nodes which fail to write, and the final Close. Calling it bamlReader makes that loop read naturally. The order of Close calls and the per-node try/catch stay exactly as they are. The QAT loader elsewhere uses a different reader variable name, so there is no clash.

In the contextual-tab visibility code, "reibbonTab" is a plain typo for ribbonTab. The result of FindTab is still null-checked and added to activateAndMoveToFrontTabs only when bCondition holds. An Id that is not among the tabs still counts for visibility, and that stays true.

The context-menu handler is the subtle case. The local customFloatingFrame is first used for the floating-frame menu item, whose Tag is set to e.Panel. The same local is then reassigned to the RunGarbageCollector menu item. That reuse invites a mistake: someone editing later could think the Parent removal or the Click hookup applies to the floating-frame item. I'll introduce a separate MenuItem local, runGarbageCollector, for the second lookup. The logic stays the same. If the item already has a ContextMenu parent, it is removed from that parent. Otherwise the Click handler is attached. Either way it is added to e.ContextMenu.Items when it is not already there. Afterwards customFloatingFrame is no longer assigned past its own block, which is fine because nothing later reads it. I should check that before committing.

Last, in the spinner fix the result of FindItems("ID_FiberSelection") is a RibbonItemCollection, yet it is named "item". Renaming it to items makes the Count == 1 check and items[0] read correctly as "exactly one match".

None of this changes runtime behaviour. A test would be a regression check on those behaviours rather than on the names. FindItems should still find items nested inside row panels at more than one level. BAML loading should still produce a result when one node fails. The RunGarbageCollector menu item should appear once in the context menu and get its Click handler attached only the first time, while the floating-frame item's Tag is still set to the panel. The contextual tab fix should still reset the spinner only when there is a single ID_FiberSelection item. A build confirms the renames are complete within this file.